A line and its reverse count as equal under AreLinesEqual, yet the hash computed for lines gives them different hash codes. Dictionaries and sets keyed on lines can therefore treat a reversed line as a separate entry. Equal lines should hash alike regardless of end point direction.

Right now the hash code takes both end points via CurveUtils.GetEndPoint, joins their ToString forms in order, and hashes the joined string. So swapping the end points produces a different string and usually a different hash. That is probably the reason reversed lines, which AreLinesEqual accepts in either order, end up in different buckets. The existing comment already admits this. If reading the end points throws, the code falls back to a reference hash, and I'm not touching that path.

I could sort the two strings before joining them. Hashing each end point's string separately and XOR-ing the results is simpler, and it gives the same order independence. There is an edge case: a line whose end points print identically hashes to zero, which is harmless. Hashing on text form still cannot follow tolerance, so lines that are almost equal but print differently may still hash apart, and I'll say so in the comment. A test should check that a line and its reverse give the same hash and that a dictionary lookup with the reversed line finds the entry. Any callers that depended on the old hash values probably need a look.